In the upload/storage API client code, several local variables and parameters have vague or misleading names. Examples are a loop variable `i`, a deserialized result called `foo`, and token-provider parameters named as if they held OAuth client information. This makes the code harder to read and review. The names should say what the values are, and behaviour should not change.

In the thumbnail method, the loop over `thumbnailRequest.Thumbnails` names each element `i`. That reads like an integer index, yet it is an object whose `Folder` and `FileName` go to `GetThumbnailUrlAsync` and into each new `Thumbnail`. I'm renaming it `thumbnailInfo` so its role is clear at a glance. The loop body stays the same: the same calls, the same order, the same properties copied. Since this is a pure rename, there is no new edge case to handle.

The same naming problem shows up in related upload code, so I'm fixing it there too. `foo` holds a `MissingChunksResponse` and becomes `missingChunksResponse`. The factory parameters typed `IOauth2AccessTokenProvider` but named `oAuth2ClientInformation` or `oauthClient` become `accessTokenProvider`. Two locals that only copy `ContentType` and `FileName` are inlined into the request body. None of these changes affect behaviour. The existing tests should still pass unchanged, and a compile check is the main thing to confirm.